When a player opens a mini-game from an episode, backs out of it with the mini-game's pause and exit confirm, and returns to the episode, the episode's own pause → exit no longer reliably takes them to the main menu. Exiting an episode should always land on the main menu, however the player got into the episode and whatever scene was loaded before it. The main menu is the only sensible place to go after quitting an episode, so the result should not depend on leftover navigation state.

Right now the episode's exit confirm handler sets `Time.timeScale` back to 1, saves, closes the exit panel and then calls `SceneManagerExtensionMethods.GoToMainPanel()`. That helper probably works out where to go from stored navigation state such as `GameData.Instance.NextSceneLoaded`. The existing exit test sets that field to "MainMenu" by hand before it runs. After a trip through a mini-game, the state most likely points somewhere else, so leaving the episode goes to the wrong place.

I'll have the confirm handler load "MainMenu" directly through `UIGeneral.Instance.Loading.LoadScene`. I could instead patch the mini-game's exit path so it restores `NextSceneLoaded`. That would still leave the episode exit fragile to any other flow that touches the field, and the menu is always the right target here anyway. Because of this, the existing test no longer needs to seed `NextSceneLoaded`, and I'll drop that line so the test checks the real behaviour.

The new test plays an episode whose "Start" block runs a `PlayMiniGameCommand` for "simon-says", with `_onDoneBlock` set to "After Game". It builds the Simon Says scene when that scene loads and waits for it. Then it taps the mini-game's pause and exit confirm and waits for the episode to come back. Last, it taps the episode's `_pauseButton` and exit confirm and asserts that the active scene becomes `MainMenuScene.Name`. I'll clear `_episode` before leaving the mini-game, so the wait for the return only passes once the episode has actually loaded again.